The step animation data asset is empty today. It stores no per-movement step animations, and code cannot ask it for one. It should hold a set of player step animations, and callers should be able to look one up by movement animation type. If the asset has none for that type, the lookup should say so rather than fail.

The ScriptableStepAnimationData class is an empty ScriptableObject right now, so designers have nowhere to author step animations per movement type. The player view also has no way to fetch them. I'll add a serialized array of PlayerStepAnimationData and an indexer keyed by PlayerViewMovementAnimationType. That needs usings for BoardKings.Player and BoardKings.Player.Base. An array keeps it editable in the inspector, which a Dictionary would not be without extra serialization work. A linear scan is fine for a handful of entries.

Edge cases: the array may be null on a fresh asset, entries may be null slots, and a type may be missing. All three return null rather than throw. If two entries share a type, the first wins. Callers probably need to handle the null result, which still needs a look. A test should pin down a null array, a null entry, a missing type, and the match returned for a present type.